Any of the data classes' select methods (comments, kala, company, logForm, online_register, news, DeviceResponsible, objectProperty, and others) builds SQL Server-invalid SQL when a caller passes both an order-by column and a group-by column. GROUP BY is emitted after ORDER BY, and SELECT * cannot be grouped. Grouping, alone or with ordering, should return valid results so callers can use the grouping option at all.

Right now selectRelToColumn in the comments class builds "SELECT * FROM comments WHERE 1=1", then the optional filter with @cn, then ORDER BY, then GROUP BY. SQL Server wants GROUP BY before ORDER BY, so passing both parameters fails. The doc comment even warns callers about it. There is a second problem even with grouping alone: SELECT * with GROUP BY is rejected because every selected column must be grouped or aggregated. So the group-by option never worked on its own either. The fix has two parts. When groupByColumn is non-empty, select exactly that column instead of *. Then emit GROUP BY before ORDER BY. Columns are still checked against the enum names before they are put into the text.

I'm not adding aggregates or a separate column list. That would change the signature for every caller, and selecting the grouped column gives a usable distinct-values query. One edge case: if orderByColumn names a column that is not grouped, SQL Server will still reject the query. I'll state that grouping selects only the grouped columns so callers know. The same concatenation appears in kala, company, logForm, online_register, news, DeviceResponsible and objectProperty, so they change the same way, and the kala and logForm comments need updating too. Tests should cover four cases: group only, order only, group plus order on the same column, and neither. The last should still produce SELECT * with the optional filter.